NFe monetary fields such as the per-item total tax estimate on `imposto.vTotTrib` keep whatever precision callers assign. Extra decimal places can end up in the generated XML, where the layout expects two decimals. These values should always be held and exposed rounded to two decimal places, like the other NFe value fields.

Right now `vTotTrib` on `imposto` is a plain auto-property of type `decimal?`. Whatever the caller computes, for example a tax estimate with many fractional digits, is stored and serialized unchanged. The same pattern is being fixed across the NFe entities: `ICMSTot`, `gCBS`, `IS`, `pag`/`detPag`, `fat` and `vol`. Each of them now routes its values through `ValorHelper.Arredondar` with the precision the field needs. For `vTotTrib` that precision is 2.

I back the property with a private field and round in both the setter and the getter, matching the sibling classes rather than rounding at serialization time. This keeps in-memory reads consistent with what gets written. The property is nullable, so I'm relying on the `decimal?` overload of `Arredondar` passing null through. That overload is probably the one the other nullable fields (`vTroco`, `pesoL`) already use. I still need to check its midpoint rounding mode. A test should assign something like 1.23456 and read back 1.23, confirm that null stays null, and include a midpoint value to pin down the rounding direction.